The touch wheel views and the console panel decoder all inject input into the menu system, but each one names the same kinds of event differently. Button presses are MenuButtonDown/MenuButtonUp in some places and KeyDown/KeyUp in others. Wheel movement appears as MenuWheelChanged, SpinWheel or DataChanged, and stepping as MenuEncoderStepNext, SpinNext or Increment. Menu definitions and handlers then have to know which source an event came from just to react to the same gesture. I want one shared vocabulary for press, release, value change and step forward/back, used the same way by every input source.

In this visualiser wheel view, the Increase, At and Decrease touch handlers look up the sender's index in attributeWheels. If the index is -1 they do nothing. Otherwise they inject a MenuButtonDown immediately followed by a MenuButtonUp, because touch has no separate release. The three wheel-callback overrides route through SendInput with MenuWheelChanged, MenuEncoderStepNext and MenuEncoderStepPrevious. The generic attribute wheel view and the console decoder describe the same gestures with KeyDown/KeyUp, SpinWheel/SpinNext and DataChanged/Increment/Decrement. The menu side therefore sees several event types for what is logically one action.

The fix is to converge on a single set: OnButtonDown and OnButtonUp for presses, OnValueChanged for continuous wheel movement, and OnStepNext and OnStepPrevious for discrete steps. I considered mapping the old names onto each other inside MenuManager as aliases. That would leave every caller free to keep drifting, and menu definitions would still be written against several spellings. Renaming at the call sites makes the intent explicit.

In this file the change is purely a substitution. The control name (this.Name), the action strings, the wheelIndex guard and the down-then-up order all stay as they are, and so do the value and timeStamp arguments passed to SendInput. I need to keep the semantic mapping straight. Wheel increments go to OnValueChanged, not to a step event, while the step callbacks map to OnStepNext and OnStepPrevious respectively.

The same substitution has to happen in the times wheel view, the generic attribute wheel view and the console panel decoder. Elsewhere it probably also has to happen in the MenuEventTypes enum itself, in whatever dispatches on these values, and in the menu definitions that name event types. Those still need a look so that no handler keys on a retired name and silently stops firing.

A test should inject each touch action on this view and check that the menu receives OnButtonDown then OnButtonUp, with the expected control name, action and wheel index. Sending from a wheel not in attributeWheels should produce nothing. The increment, step-next and step-previous callbacks should arrive as OnValueChanged, OnStepNext and OnStepPrevious carrying the original value and timestamp.